The page code is cluttered in ways that make it harder to read and review. Values are parked in throwaway locals only to be assigned or passed on once. Casts restate types the compiler already knows, such as the int cast on the window-mode switch result. A nullable timer is stopped through a copied local and an explicit null check. The code should say the same things more directly, with exactly the same behaviour for fading overlays, file drops, fullscreen toggling and seek release, so later changes are easier to follow.

In the overlay fade, the page takes the last child of overlayGrid into a local UIElement, then converts it with an as-cast into context.Element before the null check. The drop handler fetches the FileDrop data as string[] into a local and passes it straight to AddDroppedFiles. The fullscreen toggle casts SwitchState's result to int before storing it in windowMode. The seek-release path copies seekSyncTimer into a local and stops it only if it is not null. None of these intermediates does any work, so I fold them into direct expressions. The timer becomes seekSyncTimer?.Stop(). That keeps the read-once, skip-if-null behaviour, and this handler probably runs on the UI thread anyway.

Dropping the int cast is only right if SwitchState already returns an int or is being changed to. I need to confirm its signature, and the VolumeUp call site elsewhere gets the same treatment. The same tidy-up runs through neighbouring files. It removes redundant FrameworkElement and UIElement casts on VideoView, the Collection<M3UEntry> cast on vodEntries, and the IEnumerable casts passed to ForEachAsync, along with the usings that fall out. The ForEachAsync case worries me most. Taking away the IEnumerable cast could bind to a different overload if one takes a generic sequence, so I must check which overload now resolves.

The edge cases stay put. A non-string-array drop payload still reaches AddDroppedFiles as null. A non-FrameworkElement overlay child still skips the storyboard. A null seek timer is still skipped. Tests should pin down those three paths and confirm that windowMode == 1 still sets ToggleFullscreenState.